Tidy up FontManager so that font setup no longer carries noisy, redundant casts when fetching the UIFont component in both the bitmap and dynamic font paths. Behaviour must stay exactly the same, since this is cleanup that keeps the code easier to read.

In FontManager, both the bitmap font path and the dynamic font path fetch the UIFont from a GameObject with an explicit (UIFont) cast wrapped around go.GetComponent<UIFont>(). The generic GetComponent already returns the type parameter, so the cast does nothing. It only adds clutter, and it might make a reader think the call returns a base type that needs narrowing. I'm dropping the cast in both places rather than switching to the non-generic GetComponent(typeof(UIFont)), which would actually need a cast. The generic form is the clearer, typed idiom.

Nothing else has to change. The assignments that follow keep working as before: dynamicFont set to null in the bitmap path, and dynamicFont and material taken from fnt in the dynamic path. If the component is missing, prefFont is null either way, so that case behaves the same. There is no new logic to test. A compile and a quick check that both font paths still load is enough.